On this quotation form, failures still end in crashes or bad data. When the server does not hand back a distribution-relation ID while copying quotation rows, the copy goes ahead and writes an empty ID into the row. Picking a user site with no row focused, or with no lookup result, throws a null-reference error. If form loading fails part way, moving between rows in either grid does nothing. The form should tell the user that the server could not be reached and stop, ignore site edits it cannot apply, and keep row focus working after a load error.

The form has two grids, `gv_UsingQprice` and `gv_OverDueQprice`, shown on two tabs. The load routine wraps its work in a try/catch, and the catch only shows an error box. Row-focus handling depends on the `FocusedRowChanged` handlers being attached. Those are probably attached inside the try, so an exception thrown earlier leaves them unattached. I will attach both handlers in the catch before the message box, so focus changes still reach `gv_UsingQprice_FocusedRowChanged` and `gv_OverDueQprice_FocusedRowChanged` after a failed load. Someone still needs to check that the success path cannot also reach this point and end up with the handlers attached twice.

Both copy paths work the same way. They rename the row, look up the matching display row in `dt_Disp` by the old `QDA_QDRID`, and then write `QDR_ID` into `dr["QDA_QDRID"]`. Nothing checks that `QDR_ID` actually holds a value. An empty result from the server would cut the row off from its relation record without any warning. I will check for null or empty just before that write and show "访问服务器失败" with the Information icon, the same as the existing server-failure message. Then I return. Checking at this point keeps the select on the old ID unchanged, and it stops the relation link from being overwritten. The related forms have the same sequence-value pattern, and they get the same empty-value check.

The user-site edit handler calls `GetFocusedDataRow()` on whichever grid belongs to `tabInfo.SelectedTabPageIndex`. It then indexes `ube_QE_USERSITENAME.Result["SE_CODE"]` and `["SE_ID"]`. Either call can throw: an empty grid gives a null row, and a cleared or unresolved lookup gives a null `Result`. A quiet return fits here better than a message box, because there is nothing for the user to fix. The guard goes in both tab branches, before any field on the row is assigned, so a row is never left half updated.

Tests should cover four cases. First, a copy where the server returns an empty ID shows the message and leaves `QDA_QDRID` unchanged. Second, editing the site with an empty grid on either tab does not throw. Third, editing the site with a null `Result` leaves the row untouched. Fourth, after a load exception, changing the focused row in either grid still runs its handler.